The REST proxy helpers in the common storage platform code use vague local names. The parsed port is called `num`, and the object the factory returns is called `obj`. Anyone reading the proxy lookup has to trace each value back to learn what it holds. The locals should have names that say what they are, and behaviour must stay exactly the same.

There are two address-splitting paths. Each finds a separator index in `serverAddress`, takes the host with `Remove(index)`, and converts the rest with `Conversion.ToInt(..., 0)` into a local named `num`. One path passes that into `GetProxyInternal<T>`, whose own parameter is already called `port`. The session path looks up `SessionProxyFactory` directly. Both lookups store the factory delegate's result in `obj`, check it for null, cast it to `T`, and throw `ApplicationException` otherwise. The generic names work, but they hide intent, and `num` doesn't match the `port` parameter it feeds.

I'll rename `num` to `port` and `obj` to `proxy` in every place they appear. That lines the callers up with the existing `GetProxyInternal` signature and with the "REST proxy" exception message. I could pull the duplicated host/port parsing into a shared helper, but that changes structure, and I want this to be a purely cosmetic step. The renames are local variables only. No signatures, dictionary keys, conversions or exception texts change, so nothing outside this file needs updating. Nothing should shadow the new names: `port` already exists as a parameter only in `GetProxyInternal`, which doesn't declare the local. No new test is needed. The existing proxy lookup tests, if any, should still pass unchanged.